Setting the tModel instance detail on a binding template is broken. The value from the converter is cast to a type from the wrong Microsoft UDDI namespace, so the call fails. The setter should store the converted instance detail on the underlying binding template, as the getter side expects.

Right now setTModelInstanceDetail passes the incoming ITModelInstanceDetail to Converter.toTModelInstanceDetail. It then casts the result to Microsoft.Uddi.Binding.TModelInstanceDetail before assigning it to _bindingTemplate.TModelInstanceDetail. The TModelInstanceDetail type that the Microsoft UDDI SDK uses on binding templates probably lives in Microsoft.Uddi.ServiceType, so the cast names the wrong type. I suspect another file's setDiscoveryURLs has the same kind of error with Api.DiscoveryUrl versus Business.DiscoveryUrl, which points to namespaces being guessed rather than checked against the SDK.

The fix is to cast to Microsoft.Uddi.ServiceType.TModelInstanceDetail. I could drop the cast instead, but Converter's return type probably needs it, and naming the property's own type keeps the intent plain. I still need to confirm that Converter.toTModelInstanceDetail builds an instance of that same type, or the cast will still fail. A test should set a detail through the wrapper, read it back, and check that it round-trips without a cast error.